Our DAO data-access code still opens read-only recordsets with `RecordsetType.Snapshot`, but the recordset type enumeration now uses DAO-style member names, and the old name no longer matches. The ID-lookup methods for domain elements need updating so the data layer builds again and keeps opening the same read-only snapshot recordsets as before.

The two lookup methods here use `ElementIDsForDomainElementIDQuery` and `ElementIDsForDomainElementTypeQuery`. Each sets its parameters, opens a recordset with `RecordsetType.Snapshot`, and bulk-loads the IDs into an `HmIDCollection`. The enum members now follow DAO naming. Across the other DAO brokers and the tests I'm moving to `RecordsetType.OpenSnapshot`, and `DaoType.Memo` becomes `DaoType.dbMemo`. The old member is the cause of the failure, so these call sites have to switch too.

I keep the snapshot semantics rather than falling back to a default or dynaset type. These queries only read IDs, so a static snapshot is what they want. Nothing else in the method changes: the parameter binding, the `using` disposal and `BulkLoadData` stay as they are. I still need to check every remaining `OpenRecordset` call site in the project for the old names. A test should open a snapshot through one of these queries against a small Jet file and confirm the expected IDs come back.